The altitude chart breaks on flat routes. When every point on a road has the same height, the vertical scale becomes infinite or NaN, and the chart cannot be drawn sensibly. Flat roads should produce a valid, flat chart, not corrupt values.

The chart setup takes the highest and lowest y of pointObject and sets ratioHeight to heightChart divided by their difference. On a flat route the two are equal, so the float division gives infinity or NaN. Every plotted height is later scaled by this ratio, so the bad value spreads to the chart geometry. I want to guard the division: use the normal ratio when heightMax is greater than heightMin, and fall back to 1 otherwise. Any finite value works for the fallback. The heights measured relative to the minimum are all zero, so the product is zero no matter what the ratio is. I pick 1 because it is neutral.

I am leaving ratioW as it is. A zero longRoad is a separate issue, and the even spacing by point index noted in the comment is also out of scope here. A test should build a route with identical y values and check that ratioHeight is finite and every plotted height is zero. It should also check that a sloped route still scales to heightChart.